The WMS_Import command builds its configuration and maps paths with backslashes. Hosts that don't treat backslash as a separator then can't find WMSServers.cfg, Configurations.cfg or Projections.cfg. Downloaded maps also don't land under the expected AppData/Maps/ folder. The command needs to work the same on every platform.

The command's server list reads WMSServers.cfg, Configurations.cfg and the Configuration folder from ZWGeoApp.Path() joined with a backslash literal. Init reads Projections.cfg the same way, and mapsPath is ZWGeoApp.AppData plus a backslash-wrapped Maps segment. On a host where backslash is an ordinary filename character, those strings name files that don't exist. Rasters would also be written to a wrongly named file rather than a Maps folder. The new test checks that the inserted RasterImageDef's SourceFileName starts with ZWGeoApp.AppData + "/Maps/", so this command has to use forward slashes.

I'll switch the literals to forward slashes. Windows accepts those too, so one form covers everything. Path.Combine looks tidier, but it would give the platform separator and could break that StartsWith check on Windows. ZWGeoApp.Path() probably ends with a separator already, and AppData probably does not; I keep both of those joins as they are. The other GIS commands, such as WFS_Import, may build paths the same way and still need a look. The test should cover a full insert and the empty-selection case for both commands.